The map server only streams the aircraft's basic position and motion to the map. When the simulator's own GPS is flying a flight plan or a direct-to, the map has no idea where the aircraft is headed. Please include the GPS's next waypoint (its ID and coordinates) in each position message, but only when no flight plan was imported from a file, so the two never conflict. Also handle system-state replies from SimConnect. Any extra periodic work must start when the connection comes up and stop on disconnect, so nothing keeps firing against a closed session.

Registration in the setup routine maps Struct1 and wires OnRecvSimobjectDataBytype, and Timer2 later sends strSend to the client. The message is "<lat/lon/heading/altitude/speed>": latitude and longitude times 1,000,000, formatted "000000000", heading converted from radians to whole degrees Mod 360, altitude and IAS rounded. I am building the data-by-type handler for Request_1 around that format. When s1.GPSActFp or s1.GPSDirTo is set and mFpMode is false, I insert "[NavID](nextLat/nextLon)" before the closing ">", using the same scaling and format. A separate tag keeps the first four fields at fixed positions, but it is glued onto the speed field and contains its own "/", so a client that splits on "/" inside the angle brackets cannot simply ignore the bracketed part. mFpMode probably means a plan was imported from a file, and in that case the file plan should win over the sim's GPS. Before overwriting strSend I copy it into oldString so change detection keeps working. I still need to check that Struct1 really declares GPSActFp, GPSDirTo, NavID, GPSNextLat and GPSNextLon, in the order used by the data definition.

There is one edge case. Negative coordinates format with a leading minus, because "000000000" sets a minimum width, so the field length varies. This is unchanged from the base fields, but the client must not assume fixed widths.

I'm also routing OnRecvSystemState to fsx_simconnect_EventHandler, and I should confirm that the handler's signature accepts that receive type. Timer3 drives the additional polling. I enable it next to Timer2 once the connection succeeds, and disable it next to Timer1 and Timer2 in the disconnect path, before fsx_simconnect is disposed, so it can't tick against Nothing.

Tests should check the message with and without the waypoint tag across the combinations of mFpMode and the GPS flags. They should also check that oldString holds the previous message, and that Timer3 is off after disconnect.